References to the game's object pool in the skill screens, skill manager, jersey number panel and scene camera no longer resolve cleanly. The bare name `ObjectPool` probably now collides with another visible type of the same name, and builds break or bind to the wrong pool. Every call should clearly target the game's own pool, with pooling behaviour exactly as before.

In this component, both cleanup paths return the groove objects with `ObjectPool.Instance.Release`: the no-skill grooves go under `PoolType.NoSkillGroove` and the not-unlocked ones under `PoolType.NotUnlockGroove`. Afterwards `noSkilList` is cleared, and `notUnlock` is cleared on the first path. The calls rely on the unqualified name `ObjectPool`. That is probably ambiguous now because a second type with that name has become visible. So I will write `PK2.ObjectPool` at every call site here. I will do the same in `SkillView`, `SkillManager`, `NumbersShowPanel` and `PK2SceneCamera`, including the `Singleton<ObjectPool>` forms.

I could add a per-file alias instead, like the `using Skill = Pk2Proto.Skill` alias in `SkillView`. But aliases hide which type is meant and can clash again. For the same reason I am replacing that alias with explicit `Pk2Proto.Skill`. Full qualification is explicit and only touches call sites.

Some files use `PK2.ObjectPool.Instance` and others use `Singleton<PK2.ObjectPool>.Instance`. Whether these are the same instance still needs a look. The edit only renames call sites, so it should not change which instance each site gets.

To verify, I will build the project and then open and close the skill screen a few times. Grooves should come back from the pool and return to it without duplicates or leaks.